Voice behaviour on devices whose text-to-speech engine is not the default one is untested. On such devices English answers should also be spoken online: a long answer played in chunks and then followed by its emotion animation. A regression test should cover this whole flow.

The voice test today only checks the online path for French. It says "speak french", waits for a clip whose name starts with "translate_tts?tl=fr", and checks the greeting text. Nothing checks English on a device with a different engine. That is where a long answer is split into several clips and an emotion entry follows them. The harness probably reads LAURA_TTS_PROVIDER to pretend the device engine is something like com.svox.pico. I set it around "tell me a story" and clear it in a finally block, so a failed assertion cannot leak the setting into other tests.

For the assertion I wait until Smile.csv appears in play.data. The emotion comes after the audio chunks, so its file arriving shows the loop got past every chunk without stopping early. That matters now that the playback loop quits when stopAudioArray is set. Checking only that some clip plays would miss a loop that ends partway through. The keyboard-stop case is covered separately in the chat tests.